When one of the database maintenance buttons fails partway through, the wait form stays on screen and the window looks frozen. This affects updating the database, setting virtual links and shrinking the database. Clearing the database has no error handling at all, so an exception there escapes the click handler and also leaves the wait form up. Every one of these actions should always dismiss the wait form, whether it succeeds or fails. Any failure should be shown to the user the same way the other handlers already show errors.

Today each maintenance handler calls Wait.ShowWaitForm and then does its work. In the update, set-virtual and shrink handlers, Wait.HideWaitForm is the last statement inside the try block. When anything throws before that point, such as VelraTro.UpdateDatabase, SetLinksAbstract or ShrinkDatabase, control jumps to the catch. The catch only calls ex.Show(""), so the wait form is never hidden. bClearBD_Click is worse: it has no try at all. An exception from ClearDatabase, or from building the DBUpdaterService, propagates out of the event handler with the wait form still showing.

The fix is to move Wait.HideWaitForm into a finally block in each handler. Cleanup then runs on both the success path and the failure path. I prefer this to adding a second HideWaitForm call inside each catch, because duplicating the call is easy to forget in the next handler someone writes. For bClearBD_Click I wrap the body in the same try/catch/finally shape. Its errors then surface through ex.Show("") like the others, and the handler stays consistent with its neighbours. Wait.ShowWaitForm stays outside the try, as it is in the existing handlers. If it throws, there is nothing to hide. I am not adding a hide call for that case.

One thing to check is ordering. The error message now appears before the wait form is hidden. That ordering was already true in catch blocks that never hid it, so behaviour only improves. A test should force each service call to throw and then confirm two things: HideWaitForm is called exactly once, and the error is shown. A second test should run a successful call and confirm the form is still hidden exactly once.